In the text-driven test harness, a panel that pops up over a scene (the level-up points panel, a new-item drop panel, the death panel, the free-crystal ad offer) does not block the buttons behind it. Tests can still press "Tap" or "Leave" in the fight while a panel is open, which the real game would not allow. While such a panel is shown, only its own buttons should be pressable. When two are open at once, only the topmost one's buttons should be pressable.

Today the prompt's button list takes every active object with a pressable PromptButton, so an overlay panel and the fight underneath all show up in "Buttons:". The scene builder creates these panels as plain objects and gives the prompt nothing to tell an overlay apart from ordinary UI. I'll tag each overlay when the scene is built: LevelUpPanel, every ItemPanel, goDead and goAd. The prompt side then limits buttons to the last tagged panel that is active, and to objects under it. That works because Unity draws later siblings on top, so the panel made last covers the others. Working out overlap from rects or raycasts would cost more than this harness needs.

Edge case: a level-up and a drop on the same kill. The drop panel is made after LevelUp, so only OK is offered first. After OK, the level-up buttons take over until Exit. Existing tests that pressed Tap with a panel open have to drop that step. The ad test should expect exactly "Watch, Close". A new test should check that Leave is refused and that the panels close in the right order.